The form hands control to the game's main loop once it has set everything up, but no such loop exists, so the game cannot build or run. Nothing processes taps while the game is up, steps the cell, button, keyboard and letter-board fades, moves the diamonds, scoreboard, particles and whisps, or draws frames. I want a loop that does all of that once per frame until the player exits, and then releases the graphics and closes the window. Without it the game is unplayable.

Setup ends with a call to this.Cycle(), and nothing defines that method. All the pieces the loop needs already exist. The cells, the selected cells, the added cell, the buttons, the keyboard, the letter board and the letter to add each have calcBlend. The diamonds fly, the scoreboard moves towards the current scores, particles move, and whisps take turns. The gx wrapper offers beginDraw, SetBlending and finishDraw. What is missing is the code that ties them into frames, paced so the form stays responsive.

I'll write a blocking while (!exit) loop. Each pass calls Application.DoEvents so mouse events still reach the handlers, steps everything, draws, and then sleeps 35 ms. A Windows.Forms timer or drawing from OnPaint would also work. However, the call site already hands control over and expects to get it back only when the game ends. An explicit loop fits that and keeps stepping and drawing in one fixed order. When the loop ends, I dispose gx and call Close.

The fade values are static per class, so calcBlend runs on one instance of each. For cells that is cells[0,0]. For selected cells it is the first entry, but only when SelectedCells is not empty, because indexing an empty list would throw. Particles are dequeued from the front while their t is over 20. That assumes older particles sit at the head, which a queue gives us. If NeedToCalcLetterBoard is set, the letter board is recalculated once and the flag is cleared.

Drawing runs from back to front: background, scoreboard, diamonds, then cells, selected cells and the letter board, each under its class's blend. The added cell is drawn only when its crow is not -1. The keyboard is drawn only when Keyboard.blend is above 0, and blending goes back to 255 afterwards. The letter to add is drawn only when its image is not null. The exit and keyboard buttons come next. OK and Cancel are drawn faded while OkCancel holds. Otherwise, when OnlyCancel is set, Cancel is drawn at full strength, because OK fades the pair out before Cancel is offered on its own. Particles and whisps are drawn only when GraphicsEnabled is set. Particles use draw1 below t of 10 and draw2 after that. Whisps draw three layers at 255, 128 and 64, and blending is reset to 255 at the end.

The file probably needs System.Threading imported for Thread.Sleep, and the exit handlers need to set exit rather than close the form directly; both still need a look. A test should pin down that the loop returns and closes the form once exit is set, and that an empty SelectedCells does not throw. It should also check that particles older than 20 steps leave the queue, and that the added cell and keyboard are skipped when they are inactive.